CameraManager hides setup mistakes. A CameraManager on an object without a Camera quietly takes over the main camera. If the main camera has no CameraManager, leaving a room logs an error and reports the camera as already in position. Such mistakes should fail at once instead.

Right now Awake falls back to Camera.main when GetComponent<Camera>() returns null. A stray CameraManager on some other object would then drive the real camera alongside the proper one. setDirection looks up the CameraManager on Camera.main, and when there is none it logs an error, sets atPosition to true and returns. Whatever waits on atPosition then carries on as if the pan had finished. This is probably the scene change, which would run without any camera move. Both guards turn a broken scene into odd behaviour that looks valid.

I'll drop both guards. cam will come only from the camera on this object, and setDirection will call Camera.main.GetComponent<CameraManager>().exitRoom(direction) directly, so a missing camera or manager throws where it happens. Every scene must have a CameraManager on the main camera, and those scenes still need checking. The tests should pin down that leaving a room waits for any shake, pans the camera up, and only changes scene once atPosition is true. They should also check that a tutorial zoom brings the camera back with atStartPos set.